The grant spreadsheet report no longer builds against the reworked shared libraries. Their namespaces lost their old product and framework prefixes. The progress window, the error message box and the cell-type enumeration were all renamed, and some of their members changed too. The report still uses the old names, so the project fails to compile. Its sibling reports (laborer, log, login) need the same update. There is also a data problem: a grant with no employee attached fails while its row is being built, so the employee column for it is lost. The report should compile again, keep its progress and cancel behaviour, and still write a row for grants that have no employee.

Today GrantReport imports IxteRia.Common.Business, IxteRia.Common.Reports and Framework.Database, and declares m_Table as IxteRia.Common.Reports.Table. The row-building routine shows an FrmProgress and sets its Progress bar's Minimum, Maximum and Value. It reports through ShowMessage and polls the Escape property to decide whether to Exit Sub. Every cell is tagged CellTypeEnum.m_String, and any outer failure goes into an FrmMessage. The shared libraries now use the namespaces Common.Business, Common.Reports and Database. The progress window is ProgressForm, with ProgressIndicator, ShowStatus and an IsCancelRequested() method. The message box is ErrorDialog, and the enum member is simply String. None of the old identifiers resolve any more.

I could keep the old names alive with import aliases, or with a thin wrapper class carrying the old member names. That would hide the rename and leave two vocabularies to maintain. The laborer, log and login reports are being moved to the new names in the same pass, so I'll rename in place. That keeps all the XLReport subclasses consistent. Escape becomes a method call, IsCancelRequested(), and not a property read. The check still sits at the top of each loop pass. Exiting there still runs the Finally block, so the window still gets closed.

One change is not a plain rename. With Common.Reports and friends imported under the new names, a bare Application may become ambiguous or bind to something other than the WinForms type. I'll qualify the DoEvents call fully as System.Windows.Forms.Application.DoEvents(). That pins it down no matter what the imported namespaces bring in. The sibling reports get the same treatment so the pattern stays identical.

The data problem is in the employee column. oGrant.Employee.Name.ToString throws whenever a grant has no employee. It happens inside the per-row Try, so the remaining cells for that grant are never added. I'll write Employee?.Name.ToString. If Employee is Nothing, the whole chain yields Nothing and the cell gets an empty value instead of throwing. It does not cover an employee whose Name is Nothing. In that case ToString still throws, as does Notes.ToString on a missing note. I'm leaving those as they are for now. The log report has the same shape with Document, LogType and User, and the login report with User. Whether they need the same guard depends on whether those links can be empty, and I still need to check that.

The progress handling otherwise stays as it was. The loop runs i from 0 to Count - 1 and sets the indicator value to i after each row. The Finally block shows "Done", pushes the value to Maximum, then refreshes, hides and closes the window. The stray i = 1 before the loop is overwritten immediately by the For, so it has no effect. Other callers of FrmProgress, FrmMessage or m_String elsewhere in the project will need the same update. I should search for them before building.

A test should confirm the project compiles. Running the grant report over a set that includes a grant with no employee should produce a complete row with an empty employee cell. The cancel path should stop the loop and still close the progress window. It would also help to check that all seven columns are tagged as string cells, and that an exception outside the row loop still surfaces in the error dialog.